The table-add handler that looks for a free 1343 dial ID still uses the older dial-ID type names and an old DbService.Operator import. The rest of the project now uses Group and Private for dial-ID types. It needs to match, so that it builds and its fallback keeps working.

When HelpFindAvaliableID1343 returns an empty ID, the handler retries from a new group-number start. For a selective (group) ID it uses 90 when UiValue is 9 characters long and 900 otherwise. For an individual (private) ID it uses 20 or 200 the same way. The project is consolidating on DialIdType.Group and DialIdType.Private. Other handlers already pass DialIdType.Private to GetUsableID_In1343scheme, and validation compares against Private and Group. The WELRITO.Data.DbService.Operator import is also being dropped across these handlers. This handler probably no longer compiles until it follows suit.

I map Selective to Group and Individual to Private in place, which keeps the 90/900 and 20/200 branches exactly as they are. An adapter or alias layer for the old names would only keep stale names alive. I still need to check that nothing else in this file uses the removed namespace. A test should pin down the fallback starts: a 9-character group ID gives 90 and a longer one 900, while private IDs give 20 and 200.